Under Mono, the UI tests that save files hang. The test helper that answers modal dialogs fills in and closes a file dialog as soon as it appears, and Mono's file dialog deadlocks if it is closed while it is still drawing thumbnails for the folder it lists. The save tests should finish reliably, with the file dialog answered only after it has had time to settle.

The timer handler walks Application.OpenForms. For every visible modal form it records the form's description in Seen, dequeues the next answer, and then acts. When it finds a ComboBox with DropDownStyle DropDown, it treats the form as a file dialog, sets the name and closes it, all on the first tick after the dialog shows. On Mono that is too early, because the dialog is still listing the folder and drawing thumbnails, and closing it then deadlocks.

I'll keep a dictionary that records when each form was first seen. While a file dialog has been open for less than a second, the handler returns and does nothing. The check must come before Seen.Add and the dequeue, or a skipped tick would consume an answer and log the same dialog twice. Other dialogs have no delay, since the wait only applies when fileName is set. The dictionary is never pruned, which is acceptable for a test helper. The save tests will also write into a fresh empty temp directory, so there are fewer files to thumbnail. One assertion on an import dialog probably needs updating to the full text that describe returns. The tests should check that the saved files exist and have the right contents.